Table loading breaks on machines whose locale uses a comma as the decimal separator. Values like m_TransitTime in Tab_Animation, and the float columns in many other table classes, either fail to parse or come out wrong. Decimals in the table data should parse the same way under every system locale.

Tab_Animation reads its tab-separated row with int.Parse and float.Parse. It does this in two places: the path that parses when dataRow is set, and the lazy Init path. Both call float.Parse(str[5]) with no culture, so the thread's current culture is used. The table files probably store decimals with a dot. On a comma-decimal locale such as de-DE, "0.2" either throws FormatException or is read with the dot treated as a group separator, which gives 2 instead of 0.2. The integer columns are not affected, because they carry no decimal separator.

I'll pass CultureInfo.InvariantCulture to float.Parse at each call site and add a using for System.Globalization. Setting the thread culture globally at startup would also work, but it could change UI formatting elsewhere. Explicit culture arguments keep the fix local and obvious. The same pattern repeats across the other table classes (m_Scale, m_PVPAttackRate, m_CamDis and others), so those all need the same fix. Any remaining bare float.Parse still needs a search. A test should set CurrentCulture to de-DE, load a row with "0.25" in the transit-time column, and assert that the value is 0.25.